The delayed dispatch and request helpers on the message types pass their arguments to `DelayedQueue` through explicit casts. These include `(object)null`, `(MessageBase)this` and `(Delegate)replyHandler`. They add noise to short, otherwise identical methods, and they suggest the casts choose a particular overload when they probably do not. I want these calls to read like ordinary code, with the arguments passed as they are. Behaviour must not change: every delayed dispatch, result and request should still queue the same item with the same delay or target time, reply handling and filter.

Each of the `DelayedDispatch`, `DelayedDispatchResult` and `DelayedRequest` overloads is a one-line forwarder into `DelayedQueue`, apart from the `Success` assignment in the result variants. It takes either a float `delay` or a `DateTime` target time, then passes a null second argument, the message itself, and the filter. The request forms also pass either a reply handler or a `replayAs`/`replyAs` object. Every call spells out `(object)null`. The result variants also cast `this` to `MessageBase`, and the handler-based request variants cast the `Action<T>` to `Delegate`. An `Action<T>` converts to `Delegate` implicitly, and a derived message converts to `MessageBase` implicitly, so all of these casts look redundant. My plan is to drop them and pass `null`, `this` and `replyHandler` directly.

The real risk is overload resolution, so I need to look at the enqueue methods first. Dropping `(object)null` is harmless only if no `EnqueueDispatch`, `EnqueueRequest` or `EnqueueRequestWithHandler` overload shares the same shape but has a different reference type in that second slot. If one exists, a bare `null` would either become ambiguous, which is a compile error and easy to catch, or silently bind to the more specific overload. The same applies to `this`. If some overload takes the concrete result type rather than `MessageBase`, removing the cast would switch to it. The same goes for the reply handler: an overload taking `Action<T>` or a generic delegate parameter would now win over the `Delegate` one. I still need to check the `DelayedQueue` signatures before I trust that the calls bind exactly as they do today.

I am deliberately not rewriting these methods any further. I am leaving alone the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the `Success` assignment before enqueueing in the result helpers, and the parameter names. That includes the `replayAs` spelling, since renaming a parameter could break callers that use named arguments. This is purely a readability cleanup confined to the call sites. No other file needs to change as long as binding stays the same.

A test should pin down that nothing moved. It should check that a delayed dispatch and a delayed result dispatch arrive after the delay, or at the target time. It should check that the result still carries the `Success` value set just before queueing, and that the filter is honoured. For requests, it should confirm that the handler overload invokes the supplied `Action<T>` with the reply, and that the `replyAs` overload routes the reply to that object. It should cover both the float and the `DateTime` forms.